The port state control dashboard crashes while computing the Y axis range when every detail row has no three-month rolling average, or no year-to-date value. The chart should still render in that case, treating the missing maximum as zero instead of throwing.

When PortStateControlDetail has rows, the code takes the Max of ThreeMonthRollingAverage and the Max of YearToDate to set the Y axis maximum. Both properties are nullable, so Max returns null when every row has a null value. Calling .Value on that null throws, and the axis setup fails even though the list is non-empty. The existing comment already admits this. The rows are not the problem; the all-null aggregate is.

I'll switch both calls to GetValueOrDefault so an all-null column reads as 0. Then the comparison that picks the larger of the two still works, and a series with real data wins over one that is all null. I'm keeping Max over nullable values because it already skips nulls when some values are present, so mixed data behaves as before. If both columns are entirely null, yAxis1Max becomes 0. I still need to check that the interval calculation after this can handle a zero maximum without dividing by zero or producing an empty axis. A test should use rows with all-null ThreeMonthRollingAverage, then all-null YearToDate, then both, and confirm that no exception is thrown and that the expected maximum is chosen.